The Send button on the feedback form is named "btSand" in the designer, and its click handler is "btSand_Click". This looks like a typo for "Send". The misspelling affects more than the code. Tests locate the button by its control name, so anyone writing or reading a UI test has to know to search for the misspelled name. The test file also has a similar slip in a scan dialog property ("InitialFir" instead of "InitialDir"). I want the button's field, its control name and its click handler spelled "Send". Everything that looks the button up should agree with the new spelling. The button's visible behaviour should not change.

Right now the feedback form's designer creates a Button field called btSand. It gives the control the Name "btSand", anchors it bottom-right, labels it "Send" and wires its Click event to btSand_Click. The handler sits in the form's code-behind. According to its doc comment it tries to save the feedback, swallows any failure, and always closes the form. The only problem is the identifier. The control's Text already reads "Send", so users see nothing wrong. Developers and tests, though, refer to the button by the misspelled name.

I'm doing a straight rename and not adding an alias or a second lookup name. That keeps the designer, the code-behind and the tests consistent. The designer file needs every reference changed: the field declaration, the construction, the property block and its comment, the Name string, the event hookup, and the Controls.Add call. I'm editing it by hand, so the Name string has to be updated along with the field. Window.Find in the tests looks controls up by that string, not by the field, and a mismatch there would only show up at runtime. The handler method in the code-behind has to be renamed in the same change. Otherwise the designer's EventHandler construction won't compile. Its body and comment stay as they are.

Other things need updating or checking too. The feedback test currently finds "btSand" and clicks it, so it must look for "btSend". While I'm in that test file I'll also fix "InitialFir" to "InitialDir" on the scan dialog. That only compiles if the scan class's property is already spelled InitialDir, so that class needs a look but no matching edit. I should also search the project for any leftover "btSand" or "InitialFir" references, for example in other forms or resource files.

The existing feedback test is enough to pin the behaviour down. It fills in tbMessage, clicks the button found by the name "btSend", then asserts that the sites log contains "SaveFeedback(feedbackMessage=Works well)" and that the form is no longer visible. If either the Name string or the event wiring is wrong, that test fails. The scan test, which sets InitialDir and then cancels, covers the other rename.